When CardFormationContext.CloneDeck gets no deck dictionary, or a main deck id that is not among the decks, it quietly records an empty set of decks and no backup of the main deck. The problem then appears far from its cause. Invalid input here should fail immediately.

Today CloneDeck builds a fresh DeckDictionary and copies each entry through CardFormationService.CloneDeck only when deckDictionary is non-null. It then sets BackUpDeckTable to a clone of the main deck only when DeckDictionary contains mainDeckId, and to null otherwise. Either bad input leaves the context looking valid: MainDeckId is set, but there may be no decks and no backup. Later code that reads the main deck or restores from the backup then fails, or misbehaves, with nothing pointing back here. I would rather drop both guards than add logging or a fallback. A null dictionary will then throw on iteration, and a missing main deck id will throw from the dictionary indexer, right at the call that supplied the bad data.

The risk is any caller that passes null or an id for a deck that does not exist today and relies on the silent path. I still need to check every call site and anything that tests BackUpDeckTable for null. Tests should cover three cases. With valid input, every deck is cloned and the backup is a separate clone of the main deck. A null dictionary throws. A main deck id that is absent from the dictionary throws.